The form code for the text view, document editing and the pasted-text temporary file uses short or unclear local names: `search`, `lt`, `tearfm`, `ox2`, `lb`, `p`. A neighbouring form has the misspelled `listParagraphe` and an upper-case `PT`. These make the search, save and paste paths harder to read and review, and they don't match the naming used elsewhere, such as `listFile`. I'd like these locals renamed to say what they hold, and any comments that mention them kept in step. Nothing the user sees should change: search, saving edits to .docx and pasting to the temporary entry must all work as before.

Here is what the code does now. The search handler stores the result of `text.IndexOf(textBoxSearch.Text, offset)` in `search`, then selects that range in `richTextBoxMain`. Three save paths each build an `ArrayList` named `lt` from the items of `listViewEditDocx` and pass it to `UpdateDocxFile`. One of those paths opens the temporary file through a second `OpenXMLControl` called `ox2`. The edit-warning dialog is held in `tearfm`. The paste routine picks either the main form's or the playlist form's `listBoxFile` into `lb`. When the temporary entry is new, it takes the last index into `p`, relabels that `DictionaryEntry` and selects it.

None of this is wrong. The trouble is that the names hide the intent. `lt` is really the ordered paragraph texts written back to the document. `ox2` is only "second" by accident; what it actually opens is the temporary file. `tearfm` can't be read at all. `search` holds an index, not a search. `p` is the index of the newly added entry. So I'll rename them to `foundIndex`, `paragraphTexts`, `oxTemporary`, `warningForm`, `listFile` and `newIndex`. `listFile` is the name the other form already uses for the same HalfWindow/playlist choice, so both forms will read alike. In that form I'll also fix `listParagraphe` to `listParagraph` and `PT` to `pt`.

I'm keeping this to a plain rename of locals, not pulling the three copies of the "collect list-view texts, call UpdateDocxFile" block into a helper. That refactor would be worth doing, but the three sites clean up `f.temporaryFileName` or `textEditForm.temporaryFileName` differently on failure, and some return early. Merging them would change control flow, which a rename-only pass should not. For the same reason I'm leaving fields and public members such as `app_setting.app_view_warning` alone, even though they use a different style.

The main edge case is name collisions. C# does not let a local in a nested scope reuse an enclosing local's name. So I need to check that no method already has a `listFile`, `newIndex`, `paragraphTexts`, `warningForm`, `foundIndex` or `oxTemporary` in an enclosing or sibling scope that would clash. That matters most in the save block where `oxTemporary` sits inside code that probably also touches `ox`. The comment in the paste routine that mentions `Items[p]` has to become `Items[newIndex]`, or it will point at a name that no longer exists. `out PT` becomes `out pt`, and its declaration must change with it.

Nothing outside these methods should need to change, because every renamed symbol is a method local. The designer-generated controls I touch only through member access keep their names: `checkBoxNotViewNext`, `listViewEditDocx` and `listBoxFile`. I'll still do a quick project-wide search for the old spellings in case a comment or string elsewhere refers to them.

Testing is mostly about showing behaviour did not move. The build must succeed with no new warnings. Searching should still select the first match from the offset and focus the box. Saving edits to a .docx in each of the three paths should still write paragraphs in list-view order, and still delete the temporary file on failure. Pasting twice should reuse the existing temporary entry the second time. Pasting once into an empty list should add the entry, relabel it with `Application.TemporaryName` and select it. Both of those paste cases should be checked in HalfWindow and in the separate playlist layout.